In the vehicle selection screen, a player whose total score exactly equals a vehicle's price cannot buy it. The unlock is refused and the locked dialog appears, even though they can afford it. A balance equal to the price should buy the vehicle and leave a score of 0. This applies to every purchasable vehicle.

The unlock routine in VehicleSelection checks each purchase with a strict comparison: `totalScore > bus2Price`, and the same for `bus3Price` and `bus4Price`. A comment even states the behaviour directly: at a price of 500, a balance of exactly 500 fails. The cause is just the comparison operator. Changing all three conditions to `>=` fixes it, and I update the comment to say that an equal balance buys the truck and leaves 0. The subtraction that follows never goes negative when the balance is at least the price, so nothing else in those branches needs to change. I leave the locked-dialog path alone.

The test should pin down the boundary from both sides. With `Vehicle2` set to 0 and a score of price minus one, pressing unlock should show `diaBusLocked` and leave the score and `Vehicle2` untouched. After dismissing with ButtonOK and setting the score to exactly the price, unlocking should set `Vehicle2` to 1, leave `totalScore` at 0, and hide both `lockedBus` and the dialog. Pressing Play should then load level 2.